When the inventory item reply can't be parsed, the success delegate gets an empty IxdalorItemData, so callers never learn the data was bad. It should go to the error delegate as code 500 "Internal error.", as the leaderboard adapters already do. Separately, an exception thrown by a caller's own delegate should not be caught here and turned into a second error callback.

Right now GetonSuccess calls onSuccess inside the try. If JsonMapper.ToObject<IxdalorItemData> fails, the catch builds a default IxdalorItemData and calls onSuccess anyway, so a garbage reply looks like an empty item. There is a second problem. Because the delegate runs inside the try, an exception thrown by the caller's onSuccess falls into the catch, and the delegate is called again. GetonError has the same shape: if onError throws, the catch calls onError a second time with a synthetic 500.

I'll keep only the parse inside the try. On failure I build a 500 IxdalorError, pass it to onError, and return. Otherwise onSuccess runs once, outside the try. GetonError gets the same treatment, with onError called once after the try/catch. A delegate exception then propagates instead of being swallowed.

The push notification and other adapters have the same pattern and need the same fix. The leaderboard comment that calls the inventory adapter the exception also needs rewording.

Tests should cover four cases:
- Malformed item JSON reaches onError with code 500 and never reaches onSuccess.
- Valid JSON reaches onSuccess exactly once.
- A throwing onSuccess propagates and never triggers onError.
- A throwing onError is invoked only once.